The attack, defense, heal and HP modifier tables hold only six slots, but RemovableTypeId has an index 6, which is the match-any value. Any modifier addressed to that type has no slot to land in, so it probably fails or is dropped rather than being recorded. Each of the four tables should cover every RemovableTypeId index, including match-any. Every slot should start at and reset to the neutral 100 percent, so effects on that type apply and clear like the others.

Right now PropertyChangeAttack, PropertyChangeDef, PropertyChangeHeal and PropertyChangeHp each keep a fixed int array of six entries, all initialised to 100. Each reset path writes 100 into indices 0 through 5. The comment on the attack array already admits the mismatch: RemovableTypeId reaches index 6 while the array has six slots. The Multiply methods (MultiplyAtk, MultiplyDef, MultiplyHeal, MultiplyHp) take an int type. They probably index straight into these arrays, so a value of 6 would run past the end. Match-any is exactly the kind of type a card effect might target, so the gap is a real defect and not a theoretical one.

The simplest fix that keeps the existing style is to give each array a seventh element initialised to 100 and to extend each reset to set index 6 as well. I could instead size the arrays from the enum's length, or map match-any onto all other slots. But the classes are written as literal initialisers with explicit per-index resets, and treating match-any as its own slot is what the enum layout implies. Deriving the size would be more robust, but it changes the pattern across four classes for little gain now. I'm rewriting the attack comment so it states that each RemovableTypeId index, match-any's 6 included, has a slot, instead of warning about the mismatch.

All four classes need the same treatment, or one of them keeps the bug. I still need to check whether any getter or loop elsewhere iterates a hard-coded count of six. I also need to check whether callers guard the type argument in some other way. A test should multiply each of the four properties for type 6 and read the result back. It should then reset and confirm index 6 returns to 100, and confirm indices 0 through 5 behave as before.